The Shared data-access methods in the generated table classes (pPlayers, play call, matchup) are declared with the Overloads modifier, unlike the rest of the code. These classes are partial, so their other parts may declare same-named methods. The declarations should be uniform, so all parts compile together, with no change in behaviour.

Today clsDbpPlayers declares Insert and GetDataRow as Friend Overloads Shared. The class is NotInheritable and probably derives straight from Object, which has no member with either name. So Overloads buys nothing here. VB does insist that overloads of one name within a class agree on the keyword. If another partial part of clsDbpPlayers declares an Insert or GetDataRow without it, the compiler rejects the mix, probably with an error like "must be declared Overloads". I am dropping the keyword, not adding it everywhere, because plain declarations are the simpler form. It also leaves any future overload free to omit it.

Without a base member of the same name, the call binding and the hiding rules stay the same, so callers are untouched. The same cleanup goes through the other generated classes: clsDbpPlayCall and clsDbmMatchup lose the keyword on their GetDataRow and GetDataTable variants. I still need to search every partial part for any remaining Overloads on these names. The check is a clean build. Then the tests should resolve each overload as before, for example GetDataRow returning Nothing for an empty table or a missing key.